The BrushV3 format-brush code is noisy: it has fully qualified names where the namespace is already imported, doubled parentheses around simple conditions, a cast that changes nothing, verbose ValueTuple construction, and a temporary variable that exists only to be returned. This makes the brushing and config-reading logic harder to read and review, and it trips style analyzers. Please tidy this class so it reads cleanly with current C# idioms. Behaviour must stay exactly the same, including package skipping, the computed read lengths, and what the config reader returns on success and on failure.

I only want to simplify syntax here. BrushV3 derives from AbstractService<BrushV3> through the full Nova.SampleFrameWork.Common path, and GetPackage declares its return type as ThirdGenProtocolLib.PackageRequestV3. The same file already casts with the bare name PackageRequestV3 and imports ThirdGenProtocolLib, so that qualifier adds nothing. For AbstractService I still need to confirm that the Nova.SampleFrameWork.Common namespace is imported at the top of the file. I also need to make sure no other AbstractService type is in scope that would make the short name ambiguous. If that holds, I drop both qualifiers.

The skip checks in both package loops are written as ((pkg.ScanboardAddr == 0x10000A8) && !isExistCollect), and the same for address 46 with isExistIRCase. Equality binds tighter than &&, and the negation applies only to the flag. So the outer and inner parentheses can go without changing the meaning. The same is true of preNum += (addNum). I must keep both loops treating 0x10000A8 and 46 the same way, so a package is skipped only when its device is absent.

The length calculations for package257 and package255 wrap the shifted byte OR in an (int) cast before adding 256. Shifting a byte promotes it to int, so the whole OR expression is already int and the cast does nothing. Removing it leaves the arithmetic and its overflow behaviour unchanged. If Data[3] has its high bit set, the result goes negative just as it did before. I'll keep the inner parentheses around each shift, because they make the byte layout easy to read against the comment. That comment says bytes 00 10 00 00 give 4352. I'll also check that Length really is an int property. The old cast suggests it is, but if it were something wider the implicit conversion still works.

ReadConfigFile returns ValueTuple<List<IPackage>, List<IPackage>> and builds its results with new ValueTuple<...>(...). The tuple syntax (List<IPackage>, List<IPackage>) names exactly the same type, so callers reading Item1 and Item2 see no difference. I'm not adding element names, because that would be a separate, visible change. Writing return (null, null) in the catch block works because the declared return type types the literal, so both elements are still null lists. The success path returns (packages, packages1) just as before.

GetPackage creates a PackageRequestV3 with an object initializer, stores it in info, and returns it. I'll return the initializer expression directly. The assigned members stay the same: DataThree, ScanboardAddr, ScanBoardIndex, AfterTimeout and the timing values. The only thing to watch is not dropping any member assignment while restructuring.

Since nothing should behave differently, tests should pin down the current behaviour rather than anything new. One test checks the length arithmetic: a first read whose leading bytes are 00 10 00 00 should lead to a second read of length 4352. Another checks that ReadConfigFile returns two null lists when the file is missing or a line has 3 to 5 fields, and two populated lists otherwise. A third checks that packages addressed to 0x10000A8 or 46 are skipped only when the matching device flag is false. No other files need to change.